The preferences form reads the "all users" install flag from the DVSingleUser registry key under the spelling "Alluser". That spelling probably differs from how the value is named elsewhere. The read should use "AllUser" in both branches, so the flag that decides where the startup Run entry goes can be found consistently.

In frmPref, both branches of the startup-option handling open Software\Melranex\DVSingleUser under LocalMachine and read the "Alluser" value into aa. If aa is "True", they work with the LocalMachine Run key. The comment says otherwise the entry goes under CurrentUser. Windows registry value names ignore case, so the lookup probably finds the value either way. The real problem is that the name is written two ways, and anyone searching the code or comparing names exactly could miss this read. I still need to check how the installer and the other readers spell it. I'll change both reads to "AllUser" and not touch the surrounding logic.

Both reads need the change. If only one is updated, the checked and unchecked paths stay inconsistent. Neither branch checks for a missing key or value before using the result. That is a separate concern from the spelling, so this change leaves it alone.

A test should set AllUser to "True" and confirm the Run entry is written under LocalMachine for both the enable and the disable path. It should then set any other value and confirm the entry goes under CurrentUser.